The Production endpoint spells out its API path as a bare string literal, and the `ApiBase` property uses a fully qualified type name where the rest of the file doesn't. Tidy both up so the API path comes from one shared definition and the endpoint's URL stays exactly as it is today.

Today `Production` builds its `ApiBase` with a `UriBuilder` using "https", its host, port -1 (the scheme default) and the literal path "api". The path has no single source, so it could drift from the path other endpoints use. I'll point it at the shared `DefaultApiPath` constant. I still need to confirm that this constant is defined in this class, what it holds, and whether `Dev` already uses it. I'm not building a separate base string and concatenating onto it, because `UriBuilder` already handles scheme, host, port and path. I'm also changing `System.Uri ApiBase` to plain `Uri` to match how `Uri` and `UriPartial` are used elsewhere in the class. That relies on the existing `System` import, so nothing else needs to change.

The main risk is a quiet change to the Production URL. This happens if the constant isn't "api", or if it carries a trailing slash. A test should pin `Production.BaseURL` to the same value it gives today: the https scheme, no explicit port, a path ending in "/api", and no trailing slash after `BaseURL`'s `TrimEnd('/')`.